The movie player window does not reliably show the movie where a viewer looks. Its picture view sits directly in the window alongside the menus and tool strips, and the window's client size is set to the movie's size as if nothing else took space. As a result, part of the frame can end up hidden or out of place. The wanted outcome is that a played movie fills the window's area below the menus and tool strips at the movie's size. The player test should check what the window actually shows when started the normal way.

Today the player test only checks the picture view in isolation. It calls Open on a fresh MoviePlayer, finds the child control whose type name is PlayerView, invokes its OnPaint on a 40 by 30 bitmap, and checks that the middle pixel is red. That passes even if the view is covered by the menus and tool strips, or is squeezed smaller than the movie. It also skips the startup path a user goes through. In the player, the view is added straight to Controls and ClientSize is set to the movie's inner size. The space the other bars take is not counted.

The fix on the player side is to put the view into the editor body, with panes turned off. The window then grows by the difference between the movie's inner size and the view's current size, so the view itself ends up at the movie's size. That seems better than subtracting bar heights by hand. The layout already knows where the body sits, and measuring the view keeps it correct if the bars change.

The test then has to look at the window as a whole. I'll give the player the file through StartUpUrl and call Init and Run, which is probably how the real player starts. I'll add a small helper that starts at the window and walks down with GetChildAtPoint, shifting the point into each child's coordinates, until no child is under it. It then paints that innermost control and reads the pixel. If a tool strip or menu covered the centre, the helper would paint that control instead and the red check would fail, which is exactly what I want to catch. The helper clamps the bitmap to at least one pixel, so a control with zero width or height does not throw.

I'm raising the movie to 200 by 150 so that its middle lands clearly inside the picture. The test samples the centre of the player's client area, not of the view, so the picture must be large relative to the bars. With 40 by 30, the bars could easily cover the centre. The red test on R and G stays as before.